When a test inspects a modal window that the app opens (a dialog or a message box) and the inspection fails, the failure is lost inside the timer callback, and the test goes on or hangs instead of failing. The failed inspection should fail the test that clicked the menu item. Answers left over from an earlier test should not carry over into the next one.

The answering timer dequeues an answer for each new modal form, adds the form to `answered`, and calls the answer's inspection action on it directly. If that action throws, say a failed assertion, the exception escapes inside the timer tick. The form then never gets its result, so the modal loop probably keeps running. And the test driving the click never learns of the assertion. Also, `answers` is static, so a test that queued answers it never used leaves them for the next `AppDriver`.

I'll catch the exception around the inspection and keep it in a static `inspectFailure`. The window is then answered as usual, so the click returns. Right after `PerformClick` and `DoEvents`, the click method takes the stored failure, clears it, and rethrows it on the test's thread. I clear it before throwing so a later click doesn't fail on an old error. The constructor clears `answers` for a fresh start. A test should queue an answer whose inspection throws, click the item, and expect that exception from the click, with the dialog closed.